Several test classes each keep their own private copy of the same key-press helper: hold a key for one frame, then release it for one frame. The copies can drift apart. There should be one shared way to press a key in tests, used everywhere.

ExpeditionMinigameTests has a private static Press(KeyCode). It sets the key down and runs one frame through NewGame.RunFrames, then releases the key and runs another frame. The key-binding test has the same method under the same name, and ShippedContentTests has it as PressKey. These are three copies of the same body. If the frame timing ever changes in one of them and not the others, tests will start acting differently in ways that are hard to trace. NewGame already owns RunFrames and is the helper every one of these tests calls, so I'll give it a public static Press that does the same thing. Then I'll delete the private copies and call NewGame.Press at the call sites. For the expedition test, that means the three backquote presses while LeftShift is held.

I'm keeping the body the same, one frame down and one frame up, so that nothing changes in behaviour. Existing assertions, like enableDebugTools turning true after the three presses, already check that. The duplicated RunUntil helpers in the other test classes are a separate cleanup that moves to WorldSetup. They don't touch this file.